The free-design print form receives an SQL string for choosing whom to print and runs it against the main form's global database connection on its own. That ties a print-design window to Npgsql and to the main form's connection. It also makes the form hard to host in tests without a database, since the preview needs that query to run. The form should instead be given the ready list of personal codes (everyone, or the searched people, in kojin_cd order) by its caller. It should pass that list straight to the preview and do no database work of its own.

Today FormFreeDesign has a write-only KojinSql property. The caller sets it to MakeSqlAll or MakeSqlSelect output. When the preview button is pressed, a private GetKojinList appends " order by kojin_cd" to that SQL and runs it through FormMain.GlobalCon with Npgsql. It collects the non-null first-column strings and hands them to FormPreviewFreePrint.KojinList. The main form already runs the same query, with the same ordering and null filtering, when it fills listViewKojin. So the logic exists twice, and the design form depends on a database for no reason of its own.

I'll make the design form take an ArrayList of codes through a KojinList property, backed by a field that starts as an empty ArrayList, and pass that to the preview. This drops the Npgsql using and the private query method. On the main form, I'll turn the existing KojinSql helper into a GetKojinList that builds the SQL from radioButtonKensaku, runs it, and returns the codes. The list-view fill and the free-design launch both call that helper. I could keep passing SQL and just share a helper, but then the form would still need the connection. Passing data is the cleaner boundary.

One behavioural difference: the list is now read when the main form opens the design form, not each time preview is clicked. Within one modal session that should be fine, because the search state on the main form can't change while the dialog is open. An unset list stays empty rather than becoming an empty SQL string that fails. The existing print test that sets KojinSql has to set KojinList to an empty ArrayList instead. It should keep passing the selection-command checks without touching a database.